When a new cost is entered on the LR_By_HPP screen and PPN does not apply, the proposed selling and wholesale prices still come out inflated by the PPN factor. They should be just the new cost times each price ratio, so that items bought without PPN are not overpriced.

Right now both branches of the condition in LR_By_HPP compute txtHarga and txtHarga_G as HPP_Baru times PPN_Val times the matching ratio (Ratio_HJ or Ratio_HG). The Else branch is probably the no-PPN case, so this makes the condition pointless. Whenever PPN_Val is anything other than 1, the suggested prices are too high, and the user either has to correct them by hand or saves them into Barang as they are. I will remove the PPN_Val factor from the Else branch only and leave the other branch untouched. txtHarga_GS still copies txtHarga_G in both branches. I could instead force PPN_Val to 1 in that path. But PPN_Val is probably used for other things on the form, so dropping the factor where it does not belong is the narrower fix.

A test should open the form through the HPP button on a cash purchase with PPN off and change the cost from 1,000 to 1,100. It should check that the proposed prices are "1320" and "1210", which matches the ratios in the test settings (1.2 and 1.1). It should also check that saving writes 1320 into Barang.Harga.